Connection drawings show the plates and members of a joint but never say how they are welded. An end plate welded to a beam with a 5 mm fillet comes out with no weld mark at all. The shared weld-symbol routine the editor relies on draws nothing either. Connection drawings should mark each weld with a standard symbol: an arrow to the weld, a reference line, the weld's shape, and its size. The size should be the fillet size when one is set. Without this the drawings cannot be used in the shop.

Both overloads of `KaynakGoster` have empty bodies today. The single-point one and the one taking a list of point arrays are called as if they drew a weld symbol, but nothing reaches the drawing. `GenelYerlesim3D` draws a connection's members, plates and part list, then sets `blk.Metraj` without looking at the connection's welds. The editor path that places a mark by hand writes its label as "a" plus `a1main`. A weld given by `FilletSizeValue` is therefore labelled with the wrong number.

I'll fill `KaynakGoster` with an ISO 2553 style symbol on the weld layer, sized from the small text height h. For each point array it draws an arrow line from the mark to the array's last point, plus two short barbs. A reference line runs 6h on from the mark. Its direction is set by `SoldanSaga`.

The symbol sits at the reference line's middle, h under it:
- a triangle polyline for a fillet,
- two uprights for a butt,
- a V for a single bevel.

It is mirrored above the line when `a2main` is positive and `DisableSymetric` is off. The label is "a" and the size, using `FilletSizeValue` when it is positive and `a1main` otherwise, rounded to one decimal. It goes under the line's left end. A circle is drawn for all-around welds. The single-point overload just wraps its point in a list and forwards, so the symbol is built in one place. The editor's label gets the same size rule.

For placement I need a 3D point per weld. I'll take the welded part's solid corners and keep those nearest to the main part. For a frame that means nearest its axis; otherwise, nearest the middle of the other part's corners. I then use the middle of the kept corners. For an end plate on a beam, every corner stands equally far from the beam's axis, so the point is the plate's middle. That is a reasonable place for the arrow. A part with no solid gives no point, and that weld is skipped rather than drawn at the origin. Alike welds landing within h of one another share one mark, which keeps symmetric joints from stacking identical symbols. The mark sits 3h up and to the right of the point. The marking happens only when the target is a `DetailBase`, and I'll gate it behind a new `KaynakCiz` parameter that defaults to true. Other callers of `GenelYerlesim3D` keep compiling, and one can turn the marks off; which callers should do that still needs a look.

The test builds an HEA200 column and an IPE240 beam, adds the first column-to-beam end plate connection, and adds a 5 mm fillet weld from beam to end plate. It draws the structure and takes the single block. It computes the middle from the lines on the "LevhaDetay" layer. On the "Kaynak" layer it checks:
- the arrow from middle plus (3h, 3h) to the middle;
- the reference line from the mark ending at middle plus (9h, 3h);
- exactly one polyline, with a corner at middle plus (6h, 2h), which is the triangle's tip under the line's middle;
- exactly one text, reading "a5".

The single polyline also pins that a one-sided fillet is not mirrored and the weld is not marked twice.